Across the test suite, each test raises a control's protected On... event method (OnClick, OnCellClick, OnDropDownClosed, OnMouseClick and others) with its own reflection one-liner. One test class also keeps its own private helper for this. The copies differ in small ways. I want one shared way for any test to raise such an event, so the simulated mouse or keyboard input behaves the same everywhere.

Session.Click today looks up OnClick on GetType(Control) and invokes it directly. Elsewhere the same pattern is repeated with the control type hard-coded: GetType(DataGridView) for OnCellClick and OnCellDoubleClick, GetType(ToolStripComboBox) for OnDropDownClosed. DefinitionScreenTests already has a Raise helper. It looks the method up on the target's runtime type and passes the argument type, so it resolves the overload that takes that event-args type. MovementTests has a private Raise that skips the argument types. That lookup can fail when a name is overloaded.

The best form is the DefinitionScreenTests helper, moved into Session. Its parameter has to be Object, not Control, because a ToolStripComboBox is a ToolStripItem and not a Control. Click then calls the new helper. The two local copies go away. Every inline call site moves to Session.Raise: the grid cell clicks, the combo box drop-down close, and the tile MouseClick. The existing tests, once rerun, should pin down that each lookup still finds its method, including OnClick on the LinkLabel tiles and labels.